In the tooltip stat code, the local `harvest` flag reads backwards. It is true when the item is *not* a harvest tool, and that is when the damage, armor and block multipliers apply. A reader can easily invert the logic when changing this code. The variable should be renamed to say what it means, with no change in behaviour.

Today the tooltip path checks `GearEligibilityRules.HarvestToolOf(item) == HarvestToolKind.None` and stores the result in a bool called `harvest`. It then uses `harvest ? StatMultiplier(...) : 1f` for damage, armor and block. Durability always comes from `DurabilityMultiplier(rarity)`. So the flag is set exactly when the item is not a harvest tool. The comment above it already has to warn that "harvest is true only when the item is not a harvest tool", which shows the name itself misleads. I'll rename it to `notHarvestTool` and update the comment to match. I'm not flipping the condition into something like `isHarvestTool` with inverted ternaries. That would swap every branch and add room for a mistake, while a plain rename changes only identifiers.

Nothing else should move. The four multipliers still feed `TooltipSteps.Pack` into the two cache keys, so cached lines stay keyed the same way. The flag is local, so no other code reads it. I'm doing the same kind of naming cleanup in neighbouring files, for example `wings` to `inscriptions` and `staff` to `focus`. A test for this path should pin down two cases. A harvest tool should show 1× damage, armor and block while durability still scales. A non-harvest item should get all rarity multipliers.